The symbol table editor no longer builds against the current driver library. The library's data type enumeration now uses the DATA_TYPE_* member names, and the old short names for the array marker, the single/string marker and the word array no longer exist. The symbol grid's designer code also wires a cell formatting handler that the form does not define. The editor should compile again and behave exactly as before: arrays are still recognised by their array bit, single-to-array conversions work in both directions, and bare array entries still show as word arrays.

Today the form tests data types against CHFBDrv.dataTypeNum_t.arry, .str and .arry_w. The driver's enumeration now uses the DATA_TYPE_* naming, for example DATA_TYPE_WORD_NUM, and the short names are gone. Every mask test, every bit strip and the display fallback in UpdateDataTypeColumn therefore fail to compile. The fix is a rename and nothing more. The array marker becomes DATA_TYPE_ARRAY_OF_NUM, and the single marker, which the comments call "string", becomes DATA_TYPE_SINGLE_OF_NUM. Each comparison keeps its shape: mask with the bit and compare against the bit, or clear it with the complement.

The one place that is not a plain rename is arry_w. It was the bare array type's display key, so a symbol whose type is exactly the array bit showed as an array of words. There is no single member for that any more, so I build the key as DATA_TYPE_ARRAY_OF_NUM | DATA_TYPE_WORD_NUM. This only works if the enumeration really composes that way and ArrayDataType_Name2NumDictionary holds that combined value as a key. If it does not, the dictionary lookup throws at display time instead of failing at compile time, so I need to confirm it against the driver's tables. I could add a named alias back into the driver instead. I prefer composing the value here, because the rest of the form already treats the type as a base type plus the array or single bit.

The behaviour around those bits has to stay as it is. The array test in the cell click handler still fires whenever the array bit is set, whatever the other bits are. The "S > A" path still removes the single bit from the current type and ORs the rest into the new array type. The "A > S" path still does the reverse. In UpdateDataTypeColumn, a single type with nothing beyond the single bit is still formatted with StringLen. A non-bare array is still formatted with ArraySize, and the bare array falls back to the word array name. The array popup's item list still leaves out the bare array and bare single entries, and the popup's selection handler still clears the single bit and sets the array bit. The range-check message in ValidateDataType still names the array size only for array types.

The designer hooks a ViewCellFormatting handler on the symbol grid, in the same way as the other grids. Those grids use the handler to fill a row number column. The symbol grid has no such column, and its data type column gets its text from UpdateDataTypeColumn. I add radGridViewSymbols_ViewCellFormatting as an intentionally empty handler and put a comment on it saying why. I do not remove the wiring, because the other grids use the same designer pattern and keeping it means the designer does not have to be touched.

I also add a typed CHFBDrv field next to driverOrChannelOrDevice. The form probably needs the driver itself, not just the base object, for its data type tables. I still need to check where that field is assigned and used, so that it is not left null.

Tests should pin down the driver tables. Every single and array type name should map to a distinct number and back. The combined array|word value must be present in the array dictionary. Clearing the single bit and setting the array bit on any single type should land on a key of the array dictionary, and the reverse should land on a key of the single dictionary.